Roulette and Blackjack each carry their own identical copy of the round bookkeeping: the current round, starting a round after stopping the previous one, and stopping it. Each also has its own identical "send leave when the view closes" override. The duplication invites drift between the two tables. Chip tables should share this behaviour in one place.

Right now Roulette holds a private m_CurrRound and private StartRound and StopRound. StartRound stops any running round, stores the new one, then calls MarkStarted and Start. StopRound clears the field before calling Stop, so the round is no longer current while it stops. Roulette also overrides OnDetachView to call TableManager.instance.Leave(Session.Table, null) when LeaveRequest is set, then calls the base. Blackjack has the same code word for word. Both derive from ChipSceneTable, so that base class is the natural home. I'm not putting it in SceneTable because Poker handles its leave on its own and may manage rounds differently.

I move the field and both methods into ChipSceneTable as protected, and the OnDetachView override as public. Then I delete the copies from Roulette and Blackjack, leaving the call sites untouched. Each subclass's DoDestroy and other paths keep calling StopRound and StartRound through inheritance, so behaviour shouldn't change. A test should check that starting a second round stops the first, that m_CurrRound is null during Stop, and that detaching with LeaveRequest set sends exactly one leave for each table type.